Across several forms the code uses misspelled or misleading identifiers. In the monthly query form, the list of months is called "mounts" and the day count is "total_mounth_day". Elsewhere, font variables carry names like "fontPTN57F_10" or "fontStyleDosisLight10" even though they load Dosis Medium. These names slow down anyone reading or reviewing the code and invite mistakes. I want them to say what they hold. The month dropdown, the date ranges and the request sent for each taxpayer must behave exactly as they do today.

In this form, cmbYear_SelectedIndexChanged fills a private property named mounts. For a past year it holds every month in descending order. For the current year it holds only months before the current one. That list then feeds a BindingSource for cmbAy. Two query paths compute the last day of the chosen month. The first stores DateTime.DaysInMonth in a var called total_mounth_day and still casts it with (int) when building dateSon, although it is already an int. The second declares total_mounth_day as a double, casts it back to int for dateSon, and also assigns it to toplamGün in the request object.

Nothing is functionally broken. The problem is readability: "mounts" and "mounth" are misspellings, and the redundant cast suggests a type mismatch that does not exist. I'll rename the property to months and the locals to daysInMonth.

In the first path I drop the (int) cast because daysInMonth is an int there. In the second path I keep the double declaration and the cast. toplamGün probably expects a double, and changing its type is outside a rename, so the value sent stays the same. Renaming locals does not touch the serialized property name toplamGün. The DisplayMember "text" and ValueMember "value" strings belong to MonthModel, not to the renamed property, so the binding is unaffected. In the other forms I'm doing the same kind of cleanup on font and status variables: titleFont, lblFont, gridFont, statusFont, statusText, and the Dosis "Light" names corrected to "Medium". Each of those is referenced only locally or as a private field, so every use has to be updated together. I still need to check that nothing else in the project refers to mounts by name.

A test should confirm that the month list for a past year and for the current year is the same as before. It should also confirm that February 2024 still gives 1 to 29 February for both dateBas and dateSon. Finally, the request JSON should still carry toplamGün with the same numeric value, for example 29 for February 2024.